When a sale's journal entry is left mid-sale and the cash register no longer knows that receipt, the bridge reports the sale as a failure, as if it had been cancelled. The sale could then be rung up again and charged twice. The result should be reported as unknown instead, and the register should not open a new receipt.

In the recovery switch on BelgeDurumu, a Yok status (the device does not know the receipt) falls through to the same branch as Iptal. That branch returns Sonuc.HataOldu with "fiş yazar kasada iptal edilmiş." An unknown receipt is not proof of cancellation, though. The device may have lost track of a receipt that was in fact printed or paid. Treating it as a clean failure invites a retry, and a retry means a second sale. So I am dropping Yok from the Iptal case so that only a real Iptal counts as an error. Yok should end up with the unknown result. I still need to check how the rest of that switch handles it.

The test writes a journal entry in the Satista stage (R1, Z 5, fis 3, 3000 kuruş). It then calls SatisYap and asserts that the Durum is "bilinmiyor" and that _kasa.Acilan stays 0, which means no new receipt is opened. Separately, the Gonder error messages for DF6F 1 and 30 do not start with "Satış". Cutting that prefix off blindly would mangle them, so I only cut when the prefix is present. Otherwise I keep the whole message after the step name.